The Client Contacts window does not reliably offer a list of clients, so nothing is preselected and contacts cannot be managed per client. It also shows authentication settings that do not apply to client contacts. The window should list all clients and hide those settings.

In client management mode, the constructor sets teamMemberDetail.IsClientManagement and the reading-from-Exchange flag, but the authentication group box on the detail control is always visible. The client-management setup collapses userRolesGroupBox, sets the title to Client_Contacts, and selects index 0 only if clientComboBox already has items. Nothing in this path fills the combo box, so it is probably empty here and no client gets selected.

I will set ShowAuthenticationGroupBox to the inverse of isClientManagement, so the factory members view keeps it. I will also bind clientComboBox.ItemsSource to Client.Service.RetriveAllClients() before the Items.Count check. That way the existing selection of the first client still works. The service call can fail, so I catch the exception and report it through Error.ShowError with COULD_NOT_READ_CLIENTS. The window then stays open with an empty list. The detail control needs the new property, which I still need to add. A test should cover both cases: the first client is selected when clients come back, and the box stays empty without a crash when the call throws.